The test classes (RaceTests and the menu, career and results tests) label themselves with "Issue N" and "Job N" numbers in their summaries and section comments. Those numbers refer to an outside planning scheme that a reader of the code can't look up, so they tell nothing. The summaries and section comments should instead say in plain words what each group of tests covers.

RaceTests opens with a summary tagged "Issue 5" that lists job numbers: job 7 for setup, 8 for the pause menu, 11 for the minimap, 12 for the speedometer and speed push. Each test is preceded by a bare "// Job N" comment. Someone opening the file has to map those numbers back to features, and the mapping lives only in the summary. The test method names are already descriptive, so the numbers are the only thing tying the file to that tracking scheme. The same pattern appears in MenuTests, ResultsTests and CareerTests, so I'm treating the wording in all four together to keep them consistent.

I'm replacing each number with the feature name it stood for: "Race setup", "Pause menu", "Minimap", and "Speedometer and speed push". The summary keeps its feature list without the issue and job references. I could delete the section comments outright, but they still help as dividers between long tests, so naming the feature is the better choice. Only comments change, not code. The tests should still compile and run exactly as before.